The test for switching a walk's language reaches into LanguageSelectorViewModel: it sets CurrentSelected by index and runs Apply directly. It never goes through the dialog a user actually sees. As a result it cannot catch a dialog that lists the languages wrongly, fails to mark the current one, or mishandles a cancel. The test should drive the real language dialog through its text input and output. It should confirm that cancelling leaves the German title unchanged and that confirming a choice translates the walk and its stations.

Right now the test starts walk 12 at station 101 and fires ChangeTranslation. It then polls until a LanguageSelectorViewModel is shown, picks "en" by setting CurrentSelected with Array.IndexOf, and awaits Apply. That covers only the view model. It says nothing about how LanguageSelectorView builds its AlertDialog or how the dialog responds to input. I want to build the dialog through LanguageSelectorView.OnCreateDialog, show it on a background task, and feed it scripted answers through _app.Output. The assertion then checks the rendered text, and the line "0 [x] Deutsch" shows that the current language is both listed and marked. Polling Shown<T> can pick up a selector left over from an earlier open, so I record _app.Views.Shown.Count before each command and wait for a selector shown after that point with WaitFor<LanguageSelectorViewModel>(since). This probably requires adding Output and WaitFor to the test app harness, and the test file needs the WalkView namespace so it can reach LanguageSelectorView.

The test runs two rounds. The first answers "1" and then "Abbrechen". The second answers "1" and then "y". Before each round I assert that the title is still "Altstadt-Rundgang", so a cancelled dialog that changes the language anyway makes the second round fail. After the confirmed round, the existing checks for "Old Town Walk" and "Market Square" stay as they are. Each round awaits the command, so an open dialog that never completes will hang the test.